When a unit jumps to its lane's reward slot, it currently overwrites whatever unit already sits there, so that unit quietly disappears from the board. A unit heading for an occupied reward slot should stay where it is. No unit should vanish from the board.

Right now MoveToReward works out RewardPosition for the unit and clears its old slot. It then writes the unit into the reward index of its lane without checking that slot. If another CombatUnit is already there, that unit's reference is lost. It drops off the board, but its own Position still points at that slot, which probably leaves the board and the unit inconsistent later. The doc comment even says the slot gets overwritten, so the comment has to change along with the behaviour.

The simplest rule is to check the target slot first. If it holds a unit other than mu, nothing moves and the method returns mu's current GridPosition, built from Lane and Position. Comparing against mu itself keeps the case where mu already sits at the reward slot working, since it moves onto itself. I prefer this to swapping or pushing the occupant aside, because neither fits a lane-end slot well. Callers that use the returned position should still get a correct answer. A test should cover three cases: an occupied reward slot leaves both units in place, an empty slot moves the unit, and a unit already at the reward slot stays put.